Callbacks registered through the timer helper are debounced today: every new call pushes the run back. When calls keep arriving faster than the due time, the callback never runs. There should be a way to get a throttled run that still fires every due time while calls keep coming.

Today the existing AddCallBack variant replaces any pending timer on each call, per its summary. That means every new call restarts the countdown, which is the debounce behaviour. For a steady stream of calls spaced closer than dueTime, the run keeps sliding and nothing happens until the stream stops. Some callers want periodic progress instead, such as refreshing a view while changes keep arriving.

I am adding an overload that takes a restartTimer flag. Under m_thisLock I note whether m_CallBackList already holds callbacks, which means a run is pending. I then add the callback only if it is not already listed. I call TriggerTime(dueTime) only when nothing is executing and either restartTimer is true or nothing was pending. With restartTimer true, this overload restarts the timer just as the existing one does. With false, the pending run keeps its original due time and takes the new callback along with it.

I chose an overload over changing the existing method, so current callers keep the debounce. I also skip triggering while m_Executing is set. That path still needs a look, to see how the executing run handles callbacks added during it.

A test should fire calls faster than dueTime with restartTimer false and check that runs happen about every dueTime. It should also check that a duplicate callback runs only once per run.